In AbstractLogic, some fields are reached both by a readable name and by a hex-style alias: actionCooldowns, mAttackMode and addedAttackTargetedFromObjectist each have one. Readers cannot tell at a glance that the two names are the same storage. I want the cooldown, attack-mode and attack-targeter code to use the descriptive names directly, with no alias left for these three. Behaviour must not change.

Right now AbstractLogic declares three protected properties that only forward to real members. c68f2f1984307ac6e099eb02030b25993 gets and sets actionCooldowns. c72229457c87dd10d2a4795511c578c5b is a getter for mAttackMode. c8af990522c9f6f3964f68a13243d26bb is a getter for addedAttackTargetedFromObjectist. The comments above each one explain this mapping, which tells me the aliases only exist so callers can use the unclear name. Their callers are getCoolTime, the cooldown registration, the byInput path that checks the attack mode, the later check that sets the attack button mode when the attack mode is not 0, and the method that releases attack targeters and then clears both dictionaries. I'll point those callers at the backing members and then delete the three properties along with their comments.

Because each property is a plain pass-through, switching a caller to the backing member does the same thing. Null checks, the lazy `new Dictionary` in cooldown registration, Clear() and the copy-before-enumerate step all behave as before. In that same code I'm also renaming other hex identifiers to readable ones, such as networkObject, actionObject, movableObject, parameter, actionQueue and skillEffects. Whether each of those was an alias or a renamed field still needs checking. Before I delete the three properties I'll search every other AbstractLogic partial for their names so the build doesn't break.

Tests should pin down three things. Cooldown stamps round-trip through getCoolTime, including the ACTION_01 stamp written when isRun is set. The attack-mode check under byInput behaves as before. Releasing targeters empties both sets and leaves a later call with nothing stale.